The LOD setup context menu gives every generated LOD level the same screen-relative transition height, CULL_PERCENTS divided by the renderer count. The levels therefore never switch between each other. Each renderer should get its own threshold, falling in even steps from CULL_PERCENTS down to the smallest share, so the LOD group actually transitions.

Right now the loop in LODSetup builds one LOD per renderer and sets screenRelativeTransitionHeight to CULL_PERCENTS / rends.Length for all of them. With 0.05 and five renderers, every level sits at 0.01. A LODGroup expects its levels' transition heights to decrease from first to last, so identical thresholds leave only one level reachable and the rest useless. I want level i to get CULL_PERCENTS * (rends.Length - i) / rends.Length. The first level keeps the full CULL_PERCENTS and the last one ends at the old per-level value. The steps are even and strictly decreasing. I multiply before dividing so the integer count does not truncate, since CULL_PERCENTS is the float operand. A single renderer just gets CULL_PERCENTS.

The comment above the assignment has to describe the new spread. The existing test that asserts every level equals 0.0125 for four renderers must change. It should expect 0.05, 0.0375, 0.025 and 0.0125 in order, alongside the renderer-name ordering it already checks.